The delay-ask form carries its own private database helper. It builds a SQL Server connection from the global connection string, binds positional @p0, @p1… parameters and runs the statement. Any other form that wants parameterized statements would have to copy this logic. Inserts and updates also go through the same scalar-returning call, even though the updates need no result. I want the form to use the project's shared parameterized data-access routines instead, with one call for statements that return a value and another for those that don't. Behaviour for users must not change.

Today `frmDelayAsk` defines a private `AskExecute`. It opens a `SqlConnection` from `strConStr` after stripping the `Provider=sqloledb;` prefix, which `SqlClient` does not accept. It then adds each argument through `AddWithValue` under the name `@p` plus its index and returns `ExecuteScalar()`. Every database write on the form goes through it: creating the `AskQues` row, inserting and updating `AskQuesDetail` rows, marking the question finished with `AQState=1`, and saving `DeliverDate` and `Remark` on `Mechanic`. The helper is useful, but it is locked inside one form, and it answers every call with a scalar whether or not one is wanted.

I'll move this onto shared routines, `ParamScalar` and `ParamExecute`. They probably live in the common module that already holds `strConStr`, `gUserDID` and `saveOne`, and I still need to confirm that, or add them there. The split follows how the form actually uses the results. Two statements end in `select @@identity`, and their value is consumed. One goes through `CInt` into `ADID`, and the other is written back into the grid's `ID` cell. Those need the scalar variant. The three updates throw their result away, so they belong with a non-query call. That makes the intent readable at the call site. I considered leaving `AskExecute` private and only renaming it, but that keeps the duplication the task is about.

The shared routines have to reproduce the contract the form depends on exactly. First, parameter names must remain `@p0`, `@p1`… in argument order. The `AskQues` insert refers to `@p0` twice, once for the `MID` value and once inside the subquery that looks up the department from the latest `MProcedure` row. That only works because the names are positional and can be repeated. Second, the connection string must get the same `Provider=sqloledb;` removal, or `SqlClient` will reject it. Third, `DBNull.Value` arguments have to pass straight through. The detail save relies on them to store NULL for an unanswered `AnserID`, the matching `AnserEID`, and a non-date reply time.

Edge cases to keep in mind: `ParamScalar` must still return the raw object, because `CInt` is applied to it in one place and the grid cell takes it as-is in the other. If the insert produced no identity, `CInt` would fail as it does now, and that is caught by the surrounding `Try`. The four IIf expressions still evaluate both branches, and that is unchanged by this work.

With `AskExecute` gone, nothing else in the form uses `SqlClient`, so I'll drop the `Imports System.Data.SqlClient` line. I should also search the project for other forms carrying similar private helpers. They could move to the shared routines later, but that is outside this task.

For testing, I'd open the form for an order and check several things. Starting a question should create an `AskQues` row with the correct `ComeProcedureID` and `AcceptEID` and return a usable integer `ADID`. Saving answers should insert detail rows whose new IDs show in the grid, and a second save should update those same rows rather than duplicate them. A blank answer should store NULL in `AnserID`, `AnserEID` and `AnserTime`. Finishing should set `AQState` to 1 and write `DeliverDate` and `Remark` on the `Mechanic` row.